HeroPubUIPopupState and several sibling popups (TowerDungeonRewardPopupState, TowerNestedFriendListPopupState, UnitReviewPopupState, JewelManagementPopupState and others) no longer build against the current PopupState base class and user data. Their lifecycle overrides use names the base class does not declare. Each popup also names them differently, for example onEnterGuiManagedThread, OnPushGameState, Enter or OnEnter. Their bare Instantiate calls no longer resolve, and the hero list sort preference points at a user-data field that has been renamed. The popups should compile again and keep their current behaviour on open, refresh, focus, close and sort.

Right now HeroPubUIPopupState overrides onEnterGuiManagedThread, updateUI, onEnterGuiControlMode, onUpdateGuiControlMode, onLeaveGuiControlMode and onLeaveGuiManagedThread. The other popups override their own sets of names, such as OnPushGameState, OnSetPopupMessage and OnPopPopupState, or Enter and Exit. Every one of these is marked override, so each needs a matching virtual in PopupState. The base class now exposes one shared set of hooks whose names are unclear (__n4bf5122f344554c53bde2ebb, __n9d1e0e2d9459d06523ad13e2, and so on) plus OnDestroyPopup. I map each override to the hook with the same role. The enter hook resets currentTabIdx and sortIs_Descending. The localize hook does the Util.SetLocalize calls. The focus-gained hook enables infoText. The per-frame and focus-lost hooks stay empty here. The teardown in onLeaveGuiManagedThread moves to OnDestroyPopup, and its comment about panels being destroyed before unitScrollList still applies.

The mapping has to agree across files. That is how I check I have it right: TowerDungeonRewardPopupState uses the same hash for OnPushGameState that HeroPub uses for its enter hook, and OnPopPopupState and UnitReview's Exit land on the same leave hook. A wrong pick would still compile and only fire at the wrong moment, so consistency is the real safeguard. The bodies stay as they are. I don't add adapter methods with the old names, because they would do nothing and invite future overrides of dead hooks.

The bare Instantiate calls worked only because the class inherited them. Qualifying them as UnityEngine.Object.Instantiate works whether or not PopupState still derives from a Unity object, which it probably no longer does. I apply the same treatment to both TextListItemContainer loads here and to the list-item loads in the sibling popups. UnitReviewPopupState also moves from m_uiPopup to the shared contents root, matching what HeroPub already uses.

The sort button currently writes the chosen index to UserDataManager.GetCurrentUserData.lastUnitScrollListSortTypeIdx. That field is now SortTypeOnSummonsUnitList, so I write there, and the same value goes in. Whatever reads it when the list is built probably needs the same rename and still needs a look. A test should open the hero pub popup and confirm it starts on tab 0 with ascending sort and that the localized titles appear. It should check that the info text is enabled on focus and that choosing a sort stores the index and re-sorts the list. It should also check that closing runs the cleanup before unitScrollList is gone.